A few locals in this file don't follow the project's naming style, and they make the code harder to read. The completion-poll result in the session execution loop is called `status2`, which says nothing about its role. A `using` variable in the font-availability check is PascalCase `TestFont`. The UI-language local in the OCF language mapping is PascalCase `UILanguageName`. I want these locals renamed to descriptive camelCase names with behaviour left exactly as it is. Two header comments in sibling pipe-client files also have awkward line wrapping that should be tidied.

Right now the execution loop declares a `ToolFrameworkPackage.Status` called `status2`. Every second it fetches the session with `SessionsClient.Get(sessionUrl)` and stores `session?.Status` in that variable. When the status and its `Statuses` are non-null, it breaks if `Executing` is false and no tool is `State.Running`. Otherwise it passes the status to `ShowProgress`. After the loop, the same variable is read again, and its `Statuses` drive the per-tool completion pass. The "2" suffix hides the fact that this is the status observed at the end of execution. That matters because the later `foreach` depends on it holding exactly that value.

I'm going with `endStatus`. It says what the variable holds once the loop exits, and that is the only reason it lives outside the loop. I considered just `status`, but there is probably an earlier status variable in the same method, which is likely why the suffix was added in the first place. Reusing the name could collide or read ambiguously, so a distinct descriptive name is the better choice.

The font check creates `new Font(fontName, 8)` in a `using` block. It compares the requested name to the created font's `Name` case-insensitively with `InvariantCultureIgnoreCase`. Only the local name's casing changes, to `testFont`. Disposal and the comparison stay the same.

The language mapper lowercases `CultureInfo.CurrentUICulture.Name` and returns "en-US" when it is empty. It then switches on the first two characters, with exact-match special cases for "pt-br" and "zh-tw". The local becomes `uiLanguageName`, using the usual camelCase treatment of a leading acronym. It has to change at every use: the null-or-empty test, the `Substring(0, 2)` switch, and both ternaries. Missing one would either fail to compile or, worse, still compile if a field with the old name exists somewhere. I'll search the class for any member named `UILanguageName` or `TestFont` to rule out that kind of silent capture. The new names also shouldn't shadow anything.

There are no behavioural edge cases to add because the logic doesn't change. Existing quirks stay as they are, such as "de-at" mapping by prefix and unlisted languages falling back to "en-US". The variable declared before the loop is still only assigned inside it, and the post-loop use still compiles the same way. It is definitely assigned because the loop only exits through the break that follows an assignment. I should confirm that the compiler's definite-assignment analysis still accepts this after the rename, and it should, since nothing structural moves.

Alongside this, the sibling sessions-client and framework-client header comments get their wrapped lines reflowed, with wording unchanged. As for tests, the existing behaviour is what should be pinned down. The language mapper should return "pt-BR" for "pt-BR", "pt-PT" for "pt-AO", "zh-CN" for "zh-HK", and "en-US" for the invariant culture. The font check should return true for an installed family and false for a nonsense name. A build is the main check that every reference was caught.